Tower skills misbehave in three ways. A single-target skill shot pushes the enemy it hits the wrong way: an enemy to the right of the tower should be knocked to the right, away from the tower. Skills that put their impact effect on enemies show that effect twice on the main target. And a forward-square area skill always covers a vertical strip, whatever the aim. Fired to the right, it misses enemies straight ahead and can hit ones beside the tower. The square should cover the way the skill is aimed.

Three things go wrong in TowerSkillEffect. In Seek, _fromRight is set true when the target lies to the right of the tower. That value probably drives which way the hit enemy is knocked back, so the push goes toward the tower instead of away. The meaning should be "the shot comes from the right", which is true when the tower's x is greater than the target's. I will flip both comparisons, the one that uses the live _target and the fallback that uses _targetPosition, and leave the consumers of the flag alone.

On a single-target hit, TriggerSkillEffect runs and then AttachImpactEffect is called right after. When ImpactEffectOnEnemies is set, TriggerSkillEffect has already attached the effect, so the second call should only run when that flag is off. The branch for a missing or untargetable target stays as it is.

For AOEType.ForwardSquare, the box centre is already placed one impact radius ahead along _targetDir. But the OverlapBox half-extents are 49.875 across x and ImpactRadius × 66.5 along y, with no rotation, so the long side always runs vertically. I don't want to swap the extents by aim direction, because that only handles the four axis directions. Instead I pass a rotation about the z axis. The angle is Atan2(_targetDir.y, _targetDir.x) in degrees minus 90, which turns the box's local y onto the aim. The comment needs to say the box is turned.

A test should aim the skill to the right with ForwardSquare and radius 1. An enemy ahead along the aim should get slowed, and one off to the side beyond the narrow half-width should not. Then a single-target shot at an enemy right of the tower should move its animator's local x positive.